Monster-versus-monster collisions have to keep working while the monster state set is reduced to a single idle state. The separate resting states (the appear, normal and stand variants) are being merged, so every check that named one of them needs to recognise the merged state. A monster that is standing still and is struck by another monster should still be knocked back. The calls in this collision handler must also build with the project's C# compiler, and the flags they pass to the knock-back and death routines must keep their current values.

This handler runs when one monster's trigger touches another. A huge monster kills whatever it hits, including a monster whose side-wall trigger it touches. Two bombs destroy each other. A special monster is sent into DIEBACK with its collider closed. For ordinary monsters, the handler compares positions. If the struck monster is not already being knocked back or getting up, and it is resting, advancing, warning or attacking, it gets a BEHITBACK push, and the attacker's collider closes after a delay. If it is already in one of those knocked-back states, the roles swap and the attacker is pushed back instead.

The state change is the real need. The "resting" test here names MonsterState.APPEAR. Related checks in other triggers name NORMAL or STAND for the same idea. Those are being folded into one IDEL state, which the new ThiefMonster already uses for its scare check, so APPEAR probably stops existing. I replace APPEAR with IDEL in the resting test. The other branches of the test stay as they are: ADVANCE, WARNING and ATTACKING, plus the FlyMonster exclusion. One thing I want to confirm is the width of the new check. IDEL now covers monsters that used to sit in NORMAL or STAND, so it may let more idle monsters be pushed than before. I need to check whether any monster type reached those old states in a way this handler used to ignore on purpose.

The second issue is the call style. The MonsterBackMove calls put named arguments ahead of a positional one, for example `byPlayer: true` followed by a bare MonsterState. The MonsterDie calls pass `withJuQing: false`. Named arguments in a non-trailing position need a newer language version than the project's compiler probably accepts. I could drop the names only where they break the rules. Instead I switch these calls fully to positional arguments, which is what the sibling trigger files are doing too. That keeps the style consistent and removes any dependence on the language version.

The main risk with positional arguments is a shifted boolean. MonsterBackMove takes byPlayer, then the state, then playDamageSound, showFlyText, showBlood, playerBreakItSelf, byAttack and closeCollider. I map each call one parameter at a time. The special-monster DIEBACK call becomes true, DIEBACK, true, false, false, false, false, true. Both BEHITBACK calls become true, BEHITBACK, true, false, false, false, false, false. Every MonsterDie call passes false. The other trigger files, and whatever else refers to the merged states, have to change alongside this one. Otherwise the build breaks or a resting check quietly never matches.

A test should check several things. An ordinary monster in IDEL, struck by a non-fly monster, ends up in BEHITBACK, and the attacker's collider closes after a delay. A fly monster as the attacker causes no push. A special monster goes to DIEBACK with its collider closed and no fly text or blood. A huge monster kills on contact. Two bombs both die. Checking the flag values reaching MonsterBackMove would catch any argument that ended up in the wrong position.